The social security export in the payroll (Vencimentos) section does not work on a host where the backslash is not a path separator. The page builds its output folders, the monthly file, the per-rate files and the temporary zip by gluing names together with backslashes. On such a host these become single odd file names instead of nested folders, so files land in the wrong place and downloads and zips fail. The export should create the same folder tree and files, and deliver the same download or zip, on every platform the application runs on, Windows included.

Today the page builds every path by string concatenation with a hard-coded backslash. The root is GetPhysicalWebPath(Me) followed by "\FICHEIROS VENCIMENTOS", then "\SS", then a month-year folder, and optionally the CodigoFonte folder, each created through VerificaExisteDirectoriaECria. The per-rate branch appends "\Taxas". The zip goes to My.Computer.FileSystem.SpecialDirectories.Temp plus "\FicheiroSS.zip". CriaFicheiroSS and the loop over FicheirosSS write each text file at folder plus "\" plus NomeFicheiro. CriaFicheiroSS also checks for an old file with Dir, deletes it with Kill, and passes the same path to SendFile.

On Windows this works. On a Unix-like host the backslash is an ordinary file-name character. "FICHEIROS VENCIMENTOS\SS\Maio-2097" then becomes one long entry in the web root instead of three nested directories. The Taxas subfolder is not a subfolder either. FastZip.CreateZip is pointed at a folder path that does not match where the files were written, so the zip comes out empty or wrong. That is the bug: the separator is assumed, not portable.

The simplest fix that keeps the code's style is to use the forward slash in every one of these concatenations. Windows file APIs accept "/" as a separator, so behaviour there stays the same. Unix hosts treat it as the real separator. I thought about switching everything to Path.Combine or Path.DirectorySeparatorChar, which would be cleaner. But the method builds paths in many small steps that append to a running string, and the surrounding code in this part of the project probably follows the same concatenation habit. Swapping the character keeps the change small and easy to review, while still giving portable paths. If GetPhysicalWebPath returns a value with a trailing separator, the result has a doubled slash, which both platforms tolerate.

I must be thorough, because a single leftover backslash breaks the chain silently. That covers the CaminhoRaiz steps, the CodigoFonte folder, both "Taxas" appends, both temporary zip paths, both WriteAllText calls, and the Dir, Kill and SendFile paths in CriaFicheiroSS. Keys in FicheirosSS have "##" replaced with a space to form the file name. That is unrelated to separators and stays as it is, as does Encoding.Default. Whether Dir and Kill from the VB runtime behave correctly with forward slashes on a non-Windows runtime still needs a look. Other Vencimentos pages that write files probably share the same backslash pattern and may need the same treatment.

There is one edge case in the existing file. If Kill cannot remove it, Kill raises an error and the later WriteAllText, which would overwrite it anyway, is never reached, so the Dir/Kill pair is more than belt and braces. Also, the temp zip name is fixed, so two concurrent exports share "FicheiroSS.zip". I am not touching that here.

A test should prepare a month of saved salaries with social security discounts and run the export. It should then assert that the text file exists inside the nested FICHEIROS VENCIMENTOS/SS/month-year directory structure, not as a flat file whose name contains separators. For the per-rate mode, it should check that a Taxas subfolder holds one file per rate and that the zip is produced from that folder. It should also cover a case with a non-zero financing source, so the CodigoFonte level is exercised. Running this on a non-Windows host is what actually pins the bug down.